After one merge on the POS screen, opening the ticket list again and merging a second time can also pull in tickets chosen during the earlier merge. The second merge should take only the tickets chosen on the freshly opened list, so nothing unwanted gets combined.

The picker panel keeps the chosen tickets in Bill_Nos and turns on Bot_Btn_Merge once something is chosen. Reloading the list in the routine that sets TopOrder and Reduce_Width probably never clears Bill_Nos. So a second open of the picker on the same screen starts with the old selection still in it, and the merge button may already be enabled. I plan to reset at the start of the load: empty Bill_Nos and put Bot_Btn_Merge back in its grey, disabled state. Clearing it in the merge handler instead would miss lists that are closed without merging. Resetting on load covers every way of reopening, whatever the ticket type.

The existing test already does one merge. I'll extend it on the same screen: raise a new ticket with Action 1510 and Add_Item, and open the list with F6 and Open_Table. Then I check that the merge button is disabled before anything is chosen. Next I click each row's RShiftKey control and merge. The test should confirm that exactly one saved ticket remains, and that it has four lines: the three from the earlier merged ticket plus the new item. Any stale selection from the first merge would break one of these checks.